The secret-place test only proves that a replay happened by finding "myArenaRetiueInfoList = 2" in the client's log. It never checks what the battle screen actually shows. The guard's retinue facing the formation, the formation's retinues in the replay, and their health are all unchecked. Replace that log check with checks on what is drawn. Before the fight, the guard's 希尔薇 should stand opposite the formation. In the replay, both sides' retinues should appear with full health bars. The test should confirm that the replay is drawn from the fight data, not just that the data arrived.

Today the test queues the formation clicks, then FightAndClose, then a screen, the challenge click and another screen. It reads screens 2 and 3 as "won" and "again". The only proof of the replay is a log string, "myArenaRetiueInfoList = 2". That line shows the data reached the client, but not that the battle simulation panel built its left and right sides or filled each retinue's icon and health. The harness could not show a health bar until now. The screen printer probably has to learn to print a UIProgressBar's fill as "bar N%". The scene setup also has to build the panel's leftSide and rightSide, each with ten retinues, with their Animation components added and transformInOperatingArea left empty. Without these, the replay cannot run in the harness at all.

I want two new snapshots. The first is taken just before FightAndClose runs, while the opponent is already laid out opposite the formation: rightSide/retinue1 should show Char_Sylvie_Portrait there. The second falls inside the replay itself. I place it by inserting "screen" three lines from the end of the queued list, right after adding FightAndClose. The arena test adds a screen after ChallengeBtnClick and before OnSkipBtnClicked, so this insertion probably puts the secret-place screen in the same spot. I should check that against FightAndClose's exact line count. Inserting into the list keeps the shared FightAndClose untouched, which matters because other tests use it. Copying its lines inline would drift from the shared version.

Inside the replay I'll check the guard's hpSlider at 100%, Char_Luna_Portrait on leftSide/retinue1, and leftSide/retinue2's hpSlider at 100%. Full health is the safe assertion because the snapshot is taken before skipping, so no hits have landed yet. The formation's two retinues are 露娜 and 艾琳, and retinue1 showing Luna agrees with that ordering.

With two screens added before the win, the later indices shift. "won" becomes screen 4 and "again" becomes screen 5, and their assertions stay as they are. The test should still assert that no exception appears, because a missing prefab part would most likely surface as one.